In the bus periods panel, the scroll buttons do nothing, so when a pass has more periods than fit on the buttons, the extra ones cannot be reached. Scrolling should move a page back or forward within the list, and every new pass should open on the first page.

Today NewList in this panel has an empty body. Its doc comment even says scrolling does nothing, so any period beyond the visible buttons is unreachable. I want NewList(inc) to compute the new page as page + inc and apply it only when that stays in range. It must not go below zero. list1 must not be null. When moving forward, novo * (bots.Count - 2) must still be under list1.Count. The two subtracted slots are probably the scroll buttons. After a valid move I call RefreshPanel. I skip clamping, since an out-of-range request just does nothing.

Refresh(BusPasse) must also reset page to 0 along with clearing selected. Otherwise a new pass could open on a stale page past its end. The sibling panels' user-change paths get the same reset. A test should check that scrolling back from page 0 and past the last page are both ignored, and that forward scrolling stops before the first page whose offset reaches list1.Count.